Two homing-missile tests in SkillTests repeat the same setup block word for word. Each starts a race with startRace(2, 2), drives the last two rivals through the first two checkpoints so they pull ahead of the player, then looks up the car the player targets. The duplication makes the tests harder to read and means the scenario has to be changed in two places. I want the scenario defined once and shared by both tests, with the tests' behaviour unchanged.

Both tests call startRace(2, 2), take race().getCars(), skip the first two cars, and call driveThrough(0, rival) and driveThrough(1, rival) on each remaining car. They then read race().getCarTarget(player()) as the expected target. The first test also sets two skill prefs first and asserts the player is in position 3. The second sets one skill pref and moves cars[1] beside the player. The shared part is exactly the race start, the two driveThrough calls per rival, and the target lookup, so I am pulling those into a static helper that returns the target transform. The skill prefs vary between tests and stay in each test, since they are probably read when the race starts and must be set before the helper runs.

The second test currently uses the cars array outside the shared setup only to reposition cars[1]. Rather than have the helper also return the array, I'll call race().getCars()[1] at that point. This assumes getCars() returns the same cars in the same order on each call, which seems likely but is worth checking. The helper's summary should say that the last two rivals end up ahead and that it returns the car just ahead of the player. No new test is needed. The existing assertions, position 3 in the first test and warned(target) in the second, should still pass without any change.